The mission objective UI code is hard to read because its names don't say what the code does. The handler that runs when a new objective begins is named as if it ran when an objective completes. Locals carry generic names like list, num, num2, text2 and item. One local named gameObject hides the component's own gameObject property. In the destroy-targets display, one condition is written as a double negation. Anyone reading the code can easily misjudge what happens when. I want names that match their purpose and that condition stated plainly. What players see on screen must not change at all.

MissionObjectiveUI subscribes to MissionEvents.OnNewObjectiveBegin in its setup and unsubscribes in OnDestroy. Both the += and the -= point at a method named MissionEvents_OnObjectiveComplete, which only calls OnObjectiveBegin. The wiring is correct, but the name suggests the UI reacts to completion. A reader tracing objective flow would look for a completion event that this class never uses. I'll rename the handler to MissionEvents_OnNewObjectiveBegin so it matches the event it serves.

The rename has to land in both the subscription and the unsubscription. If only one side changes, the code won't compile. That is actually good: it can't quietly leave a dangling subscription the way a mismatched delegate could. The handler is private, so nothing outside this class can refer to it. The comment that handlers are removed in OnDestroy stays true.

The rest is local naming. In GetTextField, the instantiated object is held in a local called gameObject, which shadows the MonoBehaviour's own property. It works today, but any later edit in that block that means the component's gameObject would silently get the new text object instead. I'll call it textObject. The loop variable in TurnOffAllTextField becomes textField. The condition list in OnObjectiveBegin becomes conditionData, and the loop that builds objectives uses conditionData.Count. That loop length is what keeps entries aligned with condition indices, and it stays the same.

In the destroy-targets display, num and num2 become required and destroyed. text2 becomes color. The description check !(x == string.Empty) turns into x != string.Empty. For strings these are the same, because C# string equality is by value on both operators and a null Description behaves the same under each. So the fallback label "Destroy the targets: " still appears exactly when the description equals string.Empty.

The per-group rule is unchanged. The group value is used only when useSeperateRequiredTargets is set and i < groupRequiredTargets.Length. The colour is still orange while destroyed < required and green otherwise. Mathf.Min still caps the shown count. I'm keeping the misspelled useSeperateRequiredTargets field as it is, since it belongs to the condition type and renaming it reaches outside this class. In the protect-targets branch there is a pointless text2 copy of text. I'll drop it and build the string from text directly.

Nothing here changes behaviour, so a test should confirm the output is unchanged. A mission with a new objective should still refresh the UI through OnNewObjectiveBegin. Destroying the UI should still unsubscribe, so a later event raise does not touch a destroyed object. For destroy-targets, I want a few cases checked:
- an empty description shows the generic label;
- a non-empty description shows "Description: ";
- 7 destroyed of 5 still reads 5/5 in green, and fewer than the requirement reads in orange;
- per-group counts are used only with the flag set and an index inside the array.

The protect-targets line should keep its exact spacing and orange count. ConvoyUI and MissionTimeSliderUI get the same kind of naming cleanup alongside this.